On the 10-column balance report form, the tick list that should let the user pick which offices to include lists suppliers instead. The user cannot choose branches, and the report cannot be limited to the offices under the logged-in office. The list should show offices, with each office's id and name and an unticked box. It should be scoped to the current office: head office "00" sees the two-character offices, and other offices see the branches beneath them. The form should behave like the other balance report forms, so the three give consistent results.

Right now `Load_Main_CUS` builds a recordset from `AP_Suppliers`, selecting only `Supp_nmL`, filtered by whatever `sa` and `Sql2` hold, and ordered by `Supp_id`. It fills FG1 with a tick column and the supplier name. It also types, clears and formats FG2. For a trial-balance style report, that gives the user the wrong thing to pick. The report-side code in the sibling `FrmRpt_Barnce` reads FG1 as an office list: column 0 is the tick, column 1 is the `off_id`. It flags `AP_Office.Ck` from those rows before `SUM_OPENSUPP` runs. A supplier list has no office ids to feed that.

I am replacing the source with `AP_Office` and adding an office filter built from `Off_Id` into `Office_code`. For "00" the filter keeps two-character ids other than "00". For ids of length 6, 8 or 10, the filter compares the left prefix with `>=` and `<=` against the same value. In practice that is an equality test, so it matches the office itself and every id that starts with it. For any other length, it keeps only direct children: the same prefix, not the office itself, and exactly two characters longer. So "0102" yields "010201" but not "01020101". FG1 gets three columns: the tick, `off_id` and `off_nm`. Each row starts as "0" so that nothing is ticked by default. I am writing this exactly as it is written in `FrmRpt_Barnce` and `FrmRpt_Barnce2`, instead of reusing the `sa`/`Sql2` hook. The old filter was tied to supplier criteria, and sharing one scoping rule across the three forms keeps their lists identical.

This routine no longer sets up FG2, and it no longer uses `sa` or `Sql2`. Anything in this form that depends on FG2 being typed and cleared here, or on FG1 holding supplier names at column 1, needs a look. That includes any search over FG1 whose row indexes were meant to line up. This form's report button probably needs the same office-flagging step as the one in `FrmRpt_Barnce`, and I still need to check that. When no office matches, FG1 is left with one empty row. Code that reads the ticks should be checked for how it treats that row.

A test should pin down the office set for each branch of the filter. "00" should list only the two-character offices, without itself. A 6-, 8- or 10-character id should list itself plus all its descendants. A 4-character id should list only its direct two-longer children. The test should also check the column order (tick, id, name), that every loaded row starts unticked, and the single-row fallback when nothing matches.